When the database upgrade adds the IsMusic and AudioTrackInfo columns to VideoFile, any error is silently swallowed and the version still advances. A real failure, such as a locked or corrupt file, leaves the schema missing a column with no warning. Only the harmless "column already exists" case from a rerun should be ignored. Every other error should surface.

In Upgrade, each version step wraps its ALTER TABLE in a try with an empty catch. The point is that rerunning a step on an already upgraded file does no harm: adding a column that already exists fails and the failure is dropped. But the same empty catch also hides every other failure, and the step still counts as done. The version then moves past a step whose column was never created, and later queries on IsMusic or AudioTrackInfo break far from where the problem started.

I keep the try/catch around the two add-column statements. In the catch, I check whether the exception message contains "duplicate column", ignoring case, and rethrow anything else. I'm using the message rather than a specific exception type or error code because the provider's exception type and code probably don't single out this case. Matching the text is the narrowest test I can rely on. This is the only change in behaviour, so the summary comment should say that these column additions no longer count a real failure as done. A test should check two things: rerunning steps against a database that already has the columns passes quietly, and a different error from the ALTER escapes Upgrade.